The database connection component is too rigid for host applications. When a connection fails, subscribers get plain event arguments and cannot tell why it failed. Server and Port can only be read, so a caller cannot set them first and then just connect. The connection window opens with no owner, and nothing warns the host before it appears. When a connection drops there is no way to reconnect that the host can veto, and no way to tell a reconnect apart from a first connect. The host needs all of this to drive the component cleanly from its UI.

Today the component exposes `Server` and `Port` as read-only. The only way to start a connection is the overload that takes the configuration, server, port and an always-show flag. If the window is needed, it is opened with a bare `ShowDialog()`, so it has no owner and the host gets no notice first. When the background worker completes, a true result fires the success path and anything else fires `ConnectionFailed` with an empty `EventArgs`. `ConnectionFinished` always follows. Nothing distinguishes a fresh connect from a reconnect, and there is no reason attached to a failure.

First I give failures a typed payload. I add a `FailedConnectionEventHandler` delegate and a `ConnectionResult` enum, and `ConnectionFailed` switches to that delegate. `FireFailedConnectionEvent` passes `ConnectionResult.ConnectionFailure`. The other two enum values describe an online account login that this component has no client for, so it never raises them, and I document that on the enum. The signature change breaks every existing subscriber to `ConnectionFailed`, so handlers elsewhere need updating. `FailedConnectionEventArgs` also has to exist with a constructor that takes the result; I still need to confirm where it lives.

Next I make `Server` and `Port` settable. I add `Connect(gl, alwaysShow)` and `Connect(gl, alwaysShow, owner)`, which pass the stored values to the existing overload. A new `ContainerControl` property holds the owner, and the dialog call becomes `ShowDialog(ContainerControl)`. A null owner should behave like the old call. I also raise `ConnectionFormShowing` just before the dialog opens. The account, instance, database and DB credential properties are plain auto-properties. They give hosts somewhere to set those values, and this component does not use them yet.

For reconnecting I keep one connection path rather than a second worker or a separate completion handler. `ReestablishConnection(owner)` first raises `ConnectionBeforeReestablish` with a `CancelEventArgs`, and returns without doing anything if it is cancelled. Otherwise it sets `m_bReestablishing` and calls the core `Connect` with the stored `gl`, server and port, without forcing the window. In the completion handler, a true result while the flag is set marks the component connected and raises `ConnectionReestablished` instead of `ConnectionSucceeded`. A false result still goes through `ConnectionFailed`. The flag is cleared before `ConnectionFinished` fires, so handlers of that event already see it cleared. The new `Connect` overloads clear the flag too, so an ordinary connect through them is never reported as a reconnect.

There are edge cases to check. `ReestablishConnection` relies on `gl` having been set by an earlier connect; called first, it probably hands a null configuration onward. If the core `Connect` ends without starting the worker, for example because the user cancels the window, the flag stays set until the next public `Connect`. Only the new overloads clear it, not the four-argument one, so I need to look at that path.

Tests should pin down several things. A successful reconnect raises `ConnectionReestablished` and not `ConnectionSucceeded`, then `ConnectionFinished`, and `IsConnected` is true. A failed reconnect raises `ConnectionFailed` with `ConnectionFailure`. Cancelling `ConnectionBeforeReestablish` raises nothing and starts no attempt. A normal `Connect` after a reconnect raises `ConnectionSucceeded` again. `ConnectionFormShowing` fires exactly once, just before the window is shown, and never when the window is skipped.